In the monster evolution list, two things go wrong. A monster locked in a deck can still show the "ready to evolve" marker on recycled list items. And after buying items at confirmation, if a material slot is still empty, the screen closes but evolution still runs. Locked monsters should never get the marker. An empty slot after the refresh should stop evolution entirely.

In the item refresh path for recycled items, the ready marker (evolMarker_) is switched on whenever fullItem(item.Status) is true. The comment there admits the deck check is skipped. The fix is to also require that the monster's Id is not in deckMonsters_, so recycled items agree with the locked-monster rule stated in the comment. I should check that every other path that turns the marker on applies the same deck test, because this branch probably copied one of them and lost the check. I also want to know whether the marker is reset to inactive somewhere before this, so a recycled item can't keep a stale marker.

In the confirmation handler, when isBuyItemKey_g is set, the material slots are refreshed from the updated bag. If any itemRoots_ entry IsEmpty, toBack() is called, but the loop keeps going and evolution() runs afterward. Returning right after toBack() ends the handler there, which matches the intent of closing the screen. A test should cover both fixes. A recycled item for a deck monster whose materials are all present must not show the marker. An empty slot after a purchase must close the screen without calling evolution().